The beginning and ending inventory figures on this report are selected by `systemDate`. The master entries are filtered by department through `idDept`. The other report screens are moving to pick transactions by their entry date, and the row types now use consistent field names. This report needs to follow suit.

It should use the entry date for every inventory date window, for both current and prior-year figures. It should filter master entries on the department field they actually carry. Without this, the report won't build against the shared data shape, and its inventory totals could be dated differently from the P&L and budget reports that sit beside it.

Right now this report does two kinds of filtering. First it trims `allAccountsData`, `masterEntries` and `allInventoryAccountsData` by department. There are three branches: a profit-centre case that drops department 1, a case that keeps only department 2, and a general case that matches `allYearsOptions.idDept`. Then it builds beginning and ending inventory for the current period and the prior year. Every one of those windows compares `systemDate` against computed bounds:
- beginning inventory runs from 1 January or `startFisYear` through the day before the start date;
- ending inventory covers everything from the start date onward;
- the change-date variants run to a month-end built from `DaysInMonth`.

The need comes from the shared report row shapes. Elsewhere, the P&L comparative code is switching its `date` and `postingDate` comparisons to `entryDate`. The budget comparative code is switching `transactionDate` to `entryDate` and now reads budget rows through `idCoa`, `year` and `idDept`. This file is the inventory counterpart and still reads `systemDate`. Its master entries are filtered by `idDept`, but in the new shape master entries carry their department as `idDepartment`. Left alone, this file stops matching the types it consumes. Worse, if the old property lingered, inventory would be windowed by a different date than every other report uses.

The fix is a straight rename at each access site, with every comparison operator and bound left as it is. The three master-entry department filters move to `idDepartment`. The inventory and account-data filters keep using `idDept`, because those lists are a different row type that still exposes that name. Every `systemDate` comparison in the beginning, ending and change-date paths moves to `entryDate`.

I could add a small shared helper that filters a list by a date window. The repeated `FindAll` lambdas suggest it. I'm not doing that here, for two reasons:
- the branches differ subtly in their bounds, with some open-ended and some closed, and in what they sum (`currPeriodAmt`, `balanceAmt - ytdAmt`, `priorYearCurrAmt`);
- keeping the change to renames means the numbers can only move because the date source changed, not because the logic did.

The filtering semantics stay as they are. That includes the department-2 branch, which filters in place and leaves `allAccountsData` untouched.

Edge cases:
- Both bounds stay inclusive, so an entry dated exactly on the start or end day is still counted.
- If `entryDate` is nullable on these rows, which the `.Value` use in the P&L code suggests is probably the case, the lifted comparisons treat a null date as not matching. Such rows silently drop out rather than throw. I should check whether the old `systemDate` was ever null, so totals don't shift unexpectedly.
- Ending inventory subtracts `begInventory.currPeriodAmt` or `priorYearCurrAmt`. It still depends on beginning inventory being computed first, and the order of those steps doesn't change.

Beyond this file, anything that populates these row types needs a look to confirm `entryDate` is filled in for inventory accounts. The same goes for master entries having `idDepartment` set. Otherwise the department-2 and general department filters would discard everything.

Tests should fix a few behaviours:
- A transaction whose entry date falls inside the beginning-inventory window is counted even when its system date falls outside it, and the reverse case is excluded.
- Each of the three department branches keeps the right master entries by `idDepartment`.
- Entries on the boundary dates are included.
- Ending inventory equals the summed activity minus the beginning figure, for both a calendar year-end and a non-calendar fiscal year.